The guild page request gives Lua scripts only the raw ShowGuildPageResponse message. Scripts cannot easily read the guild's details or walk its member list. Lua callbacks should receive the guild info and the members as a list they can iterate, the same way other lists passed to Lua work.

Right now RequestGuildPage hands the whole ShowGuildPageResponse to the Lua callback. That message now exposes GuildInfo and GuildMemberList, where GuildMemberList is an IList<GuildMember>. A generic protobuf IList is awkward to iterate from Lua, while the other list-returning calls hand Lua an ArrayList. So I'll unpack the response in the C# wrapper. The callback will get GuildInfo as its first argument and the members copied into a new ArrayList through CopyFromEnumerator as its second. I'll add a short doc comment so that argument shape is clear.

I'd rather do this than have Lua reach into the message. It keeps the Lua side consistent with the other lists. Any Lua script that registers this callback now has a two-argument signature and probably needs updating. I still need to check how CopyFromEnumerator handles an empty member list, and what GuildInfo returns when HasGuildInfo is false. A test should check that a response with several members arrives in Lua as an ArrayList of the same count and order, and that an empty list still arrives as an ArrayList.